Every request to the licence server is built from the same fixed base address, copied into several forms. The program cannot be pointed at a different licence server, for example a local or staging one for testing, without rebuilding. The address should be configurable at run time, defaulting to today's server.

Today this file hardcodes the full licence server URL twice. One place is the GetVelnerio lookup by phone number. The other is the saveVelnerio call, which appends an escaped query string. Other forms repeat the same base for their own GetVelnerio and Updaterestore requests. Changing the server means editing every copy, and copies drift. I want one shared static holder whose base URL comes from an environment variable, with the current address as the fallback. Every call site then only concatenates the endpoint name. I am using a property and not a constant so the variable is read at run time. That way no recompile is needed, and a test process can set the variable before making calls.

The endpoints are appended directly, so the base must end in a slash. The default does, and anyone setting the variable has to include it too. The fallback only applies when the variable is unset; a variable that is set but empty would be used as the base as it is. I still need to search the project for any other literal copies of the address so nothing is left pointing at the fixed host. A test should check two things. With the variable unset, the built URLs match the previous ones exactly. With it set, the GetVelnerio, saveVelnerio and Updaterestore requests go to the configured base, and query escaping is unchanged.